The headless configurator tests point the profile link at a made-up public host name. After the configuration is set, they expect the status to read plainly "Idle". Now that a newly set configuration makes the client actually reach out to its controller, that expectation is wrong. The outcome would also depend on DNS and the network of whatever machine runs the tests. I want these tests to use an address that fails fast and the same way everywhere. They should confirm that the reloaded configuration replaced the setup's old "No profiles configured." error with a controller connection error.

Today the tests use a profile link on an invented external host, both as a constant and in the certificate-file case that sets a bare host without a scheme. After `set -o … -u bob -p secret`, the test checks that `get -s` returns exit code 0 with an "Idle" status section. It treats that as proof that the reload cleared the earlier "No profiles configured." error. This only holds while nothing tries to talk to the controller. Once the reloaded session contacts the controller, probably for a login or settings request that may also carry a client update offer, the status reflects that attempt. Against an unresolvable external name, the result varies with DNS timeouts and the environment.

I'll switch every occurrence of the host to a loopback address on a port where nothing listens. The connection is then refused locally and quickly, with no name resolution involved. I prefer this to mocking the controller or keeping the external name and tolerating any status. The test still runs the real reload path, and it can state exactly what it expects. The bare-host case changes the same way. The link is still set without a scheme, and the stored value must come back with https prepended, so that assertion keeps testing the normalisation.

The controller call happens asynchronously after the reload, so a single `get -s` right after `set` could still see an intermediate state. The status check therefore has to poll `get -s` until the output mentions "Connection to", then assert on that final result. I'll make sure a polling helper for this exists in the test class, and add one if it does not. The test should pin down three things: the exit code is 78, the output names the connection failure, and it no longer contains "No profiles configured.". The last point is the property the old comment was after, that the reload really replaced the previous error.

The rest of the flow should stay as it is. The `get -c` output echoes the new link, and `reset -s` and `reset -c` still succeed. The `set -b pin` failure is also unaffected, because none of these read the controller.